Across the MonoBehaviour scripts, members inherited from the component base class are written with a redundant `base.` qualifier, for example `base.enabled` and `base.gameObject`. This is noisy and unlike ordinary Unity style. It should be cleaned up so the scripts read idiomatically, with behaviour left exactly as it is.

In PipeTaskCompletion the result path first disables each pipe object. It then clears `base.enabled` and schedules `EndWon` when the task is won. Both end handlers call `base.gameObject.SetActive(false)` before handing the result to whichever `FixPipe` is found. None of these members are overridden or hidden in this class, so `base.` resolves to the same inherited property as the unqualified name. Dropping it changes nothing at runtime, and the ordering stays the same: the object is deactivated first, then `EndTaskWon` or `EndTaskLost` is called.

I only strip the qualifier and leave the logic alone. That includes the repeated `FindObjectOfType` calls, which could be cached but would make this more than a cleanup. The same pass is needed in NeighbourTasks and OpenBehaviour. In OpenBehaviour, `base.gameObject.transform.GetComponentInParent` can become a plain `GetComponentInParent`, because Component exposes it directly with the same parent search. No new test is needed beyond confirming the scripts still compile and the pipe task still ends and reports as before.